Picking "None" as the level type override does not clear an earlier override. If Night or Day was chosen before, that flag stays set on GameInfo, so the next level still loads as night or day even though the user asked for no override. Choosing None should turn off both the day and the night override.

Two places in this file map m_levelTypeOverride onto GameInfo. Day sets DayLevelOverride to true, Night sets NightLevelOverride to true and DayLevelOverride to false, and None matches neither branch, so it writes nothing. Whatever flags the last Day or Night choice set stay in effect, and the comment above the first block describes exactly that. The enum selection and the GameInfo flags therefore drift apart whenever the user goes back to None.

My fix is a final else branch in both blocks that sets NightLevelOverride and DayLevelOverride to false. I leave DayLevelOverride set to false in the Night branch, as it already is, so each choice writes both flags explicitly. I am not resetting the flags at the top and then setting one, because that would change how each branch writes to GameInfo. The two blocks look nearly identical and need the same fix. The comment becomes "Choosing None clears both override flags." A test should switch Night, then None, and expect both flags false. It should do the same for Day then None, and check that Day still ends with NightLevelOverride false.